The KeyBinding struct uses single-letter names for its parameters and locals. The constructor takes `a` and `b`, Matches takes `a`, and Describe takes `a`, `b` and `x` and builds into `c`. Anyone reading a call site, or a signature in tooling, cannot tell which argument is the key, which is the button and which are the modifiers. Please give these descriptive names so the code reads plainly. Nothing about how bindings are built, matched or described should change. This is part of a wider naming cleanup in the input and window code.

Today the KeyBinding constructor stores `a` as the Key and `SearchDirection.None` as the Button. It masks `b` down to Shift, Alt and Control for Modifiers, and it caches the description from Describe. Matches rejects an empty binding and anything whose Stage is not Click. It then requires either a matching Register against Key or a matching Slot against Button. Finally it compares the masked Flags exactly against Modifiers. Describe returns null when both key and button are None. Otherwise it writes Control, Alt and Shift in that fixed order, each followed by '+', then the key name, then the button name. All of that is fine. The problem is only that `a`, `b`, `x` and `c` carry no meaning, and `a` means a KeyCode in one method and a ShaderOperand in the next.

I'm choosing names that follow what each value is used for rather than its type. The constructor gets `key` and `modifiers`. Matches takes `input`, because the operand is the incoming event being tested. Describe gets `key`, `button` and `modifiers`, and the builder local becomes `builder`. I considered matching the property names more literally, for example `register` and `slot` for the operand side. But inside KeyBinding the concepts are Key and Button, and Describe already pairs with InputNames.KeyName and ButtonName, so `key` and `button` read more naturally here. The related window code is getting `register` and `slot` for MatchesRegister and MatchesSlot, and that fits there because those methods index state arrays by those operand fields.

Since this is C#, parameter names are part of the callable surface for named arguments. The constructor is public on an internal struct, so any caller inside the assembly that writes `a:` or `b:` would stop compiling. I should search the project for named-argument uses of the KeyBinding constructor and of Matches before renaming. If any exist, they need updating at the same time. Describe is private, so only the constructor calls it.

Edge cases to keep intact: the constructor still stores the masked modifiers, but it still passes the unmasked value to Describe. Any extra flag bits therefore reach Describe exactly as before. Describe still tests only the three modifier bits, so this changes nothing observable. The short-circuit order in Matches stays the same as well. A binding whose Key is None falls through to the Button check, and since the constructor always sets Button to None, such a binding cannot match. I'm not altering that; I'm only making sure each renamed reference points at the same value the old letter did. That matters most in Describe, where `b` becomes `button` and `x` becomes `modifiers`. Swapping those two would still compile only if the types line up, and they don't, so the compiler catches that mistake.

Other files in the same cleanup rename parameters the same way: WindowBase's Write and WriteLine get `text` and its locals get `store`, InputQueue.QueueFiltered gets `input` and `localInput`, and Palette's colour helpers get descriptive names. I should keep those consistent with this struct, especially `input` for ShaderOperand.

For tests, behaviour should be pinned before and after. A Control+S binding should match a Click with Control and S, and should not match one that also has Shift held. It should not match a non-Click stage either. ToString should produce the names in Control, Alt, Shift order with '+' separators. A default, empty binding should return an empty string.